The ping destination class exposes its whole queue of raw samples as a public property, even though the rest of the app probably only needs the count and the derived statistics. The class should stop exposing the raw samples so its public surface stays small and the queue stays internal.

Right now DestinoPing keeps `_muestras`, a queue of nullable longs with at most MaximoMuestras entries, and publishes it as a read-only collection through `Muestras`. It also offers `CantidadMuestras` and a loss percentage. Handing out the queue itself ties callers to how the class stores its samples, and a read-only view does not stop someone from casting it back to the queue. I probably don't need the raw samples outside the class, so I am removing the property rather than wrapping it in a copy. The note on units and ordering currently lives in the property's doc comment, so I am moving it onto the field comment, which keeps that information.

Before I remove it, I need to search the project for any reader of `Muestras`, such as a view binding or a graph, and move each one to `CantidadMuestras` or to a statistic the class computes. A test should check that `CantidadMuestras` and the loss percentage still come out right, including 0 when there are no samples and when the queue is full at 60.